The data access classes each format dates for the #…# literals in their queries with their own private helper. Most use invariant culture, but the device-log one does not. On a machine whose culture uses a different time separator, device-log lookups, remark and approval updates, and no-punch SMS cleanup can build date text that differs from every other query. I want every date placed in a query in this layer to come out as "yyyy-MM-dd HH:mm:ss", whatever the locale. The behaviour should be defined in one place so the copies cannot drift apart again.

In this class, the leave-total, leave-encash and leave-exists-between-dates queries format their dates with a private ToSqlDateText(string). It runs the text through Convert.ToDateTime and writes it back with "yyyy-MM-dd HH:mm:ss" in invariant culture. At least two other DAL classes hold their own private SqlDateTime(object) that does the same thing. DeviceDAL has SqlDate, which uses the same pattern string but no culture argument. In a .NET custom format the ":" stands for the culture's time separator, so under some locales DeviceDAL writes a different literal than the rest of the layer. The real cause is the duplication: each class re-implements the helper, and one copy has already drifted.

I will add a single protected static SqlDateTime(object) to the shared base class. DeviceDAL derives from DatabaseGlobal, and the other DAL classes probably do too, so every derived class can reach it without a using or an instance. I could instead fix DeviceDAL's SqlDate and leave the copies alone, but that keeps the problem alive. Moving to parameterized commands would remove the need for date text entirely. That is a larger change, though, because eTime_ReturnDataTable, eTime_FillDataTable and eTime_ExecuteNonQuery all take finished SQL text. The private copies have to go. If a private SqlDateTime stayed in a derived class, it would hide the base member and keep its own behaviour. This class's ToSqlDateText goes as well, and its callers switch to SqlDateTime. The DeviceDAL call sites move from SqlDate to SqlDateTime. Other files with their own copies need a look too.

Taking object instead of string changes nothing for these callers. A string argument still goes through the current culture's date parsing, as Convert.ToDateTime(string) did before. Text that does not parse still throws rather than reaching the query. A null input becomes DateTime.MinValue under both overloads. Parsing still depends on the current culture, and only the output is fixed, so ambiguous day/month input keeps whatever interpretation it has today.

A test should set the thread culture to one with a non-colon time separator, pass 5 March 2024 09:30, and expect exactly "2024-03-05 09:30:00". It should do the same under the invariant culture and under en-US, and check that unparseable text throws FormatException. It is also worth checking that the leave query text between the # delimiters matches what it was before, so that moving away from ToSqlDateText changes nothing for these three queries.